The code that pulls the region and agency names and numbers out of the report response reads poorly. The two position variables that mark where each name begins and ends have meaningless names, so anyone reading the extraction logic has to work out from the offsets what they hold. I want them renamed so their role as name start and end positions is obvious, and the nearby comments brought into line. The extracted values must stay exactly the same. Clearer names make this fragile string parsing easier to check and maintain later.

This block finds the "ReportEngine.Parameters.Bo" marker in responseString. It sets hhhh to eight characters past the next "&amp;quot;", and sets gggg to the next "pdf" after that. The text between them is URL-encoded into bolgeAdi. Next, recordpos2 is the index of the escaped closing IconScriptOrFormula tag, searched from gggg, minus two. bolgeNo is the substring that starts at gggg + 1 with length recordpos2 - gggg + 1. The same steps then run again, anchored on "ReportEngine.Parameters.Ac", reusing the same two variables to fill acenteAdi and acenteNo.

The trouble is only readability. hhhh and gggg give no hint that one is where the name starts and the other is where it ends (the "pdf" position). I'm renaming them nameStart and nameEnd, a name for each role. A plain rename is better here than moving the pattern into a helper. The existing comments already describe the reuse between the two blocks, and I want behaviour to stay identical with no chance of changing any offset.

Every use has to change together: the two declarations, the reassignments in the agency block, the start positions passed to IndexOf for recordpos2, and the Substring arithmetic for both numbers. The comments that name the variables need updating too. That covers the worked example, which becomes nameEnd = 100 with the tag at 120, giving recordpos2 = 118, start 101 and length 19. It also covers the note that the agency block reuses these variables. I'm leaving recordpos and recordpos2 and the rest of the method as they are. The uneven spacing in "recordpos2-nameEnd+1" stays, so the arithmetic is visibly unchanged.

This is purely a rename, so a test only needs to check that behaviour is preserved. Feed it a sample response that has both parameter markers and check that bolgeAdi, bolgeNo, acenteAdi and acenteNo match what the current code produces. If a missing marker or a missing "pdf" already breaks this parsing, it breaks the same way after the rename.